The offline read and write methods in the DTM business-object layer both name their uDTM request object `dataStruct`. The name says nothing about what the object is, a ReadSpecifier or a WriteSpecifier, so the code reads poorly next to the communication-channel code. I'd like the locals to be named for what they hold, with no change in behaviour.

Today the offline read method builds a `uDTM.Common.DataContracts.ReadSpecifier` from the request's Name and Path. The offline write method builds a `WriteSpecifier` from Name, Path and `Value.Value`. Each method stores its object in a local called `dataStruct` and hands it straight to `_OfflineCommunication.BeginRead` or `BeginWrite` along with the callback and state. The generic name hides which contract is being passed. The online channel class has the same kind of problem with its `temp` delegates and the misspelled region name `IOnlineCommuncationChannel`, so I'm cleaning up both at once.

I'll rename the locals to `readSpecifier` and `writeSpecifier`, matching their types. I considered `var` or inlining the constructor into the call. I'll keep the explicit declarations instead, because the existing comments sit next to them and this is meant to be a naming pass only. Each variable is used only within its own method, so nothing outside needs updating. Only the names and spellings change and the behaviour stays the same, so a new test adds little; building and running the existing offline read/write tests should be enough.